Building a patient's display name throws a NullReferenceException when the middle name is null, and the new-patient display name throws the same way when the stored name is null. Names should still build, with a missing middle name or stored name treated as empty.

Right now the full-name builder appends FirstName and then calls MiddleName.Length. The comment there already says MiddleName must not be null, and a record without a middle name breaks that rule. In the new-patient branch, which runs when PatientId is 0 or IsNewPatient is true, the code calls _newPatName.StartsWith("NP- ") to avoid a doubled prefix. Its comment admits that a null stored name fails at that point. Both are plain dereferences of values that can be null, so a missing field crashes the whole name property when it should just give a shorter name.

For the middle name, string.IsNullOrEmpty fits, because null and empty should both add nothing, though a middle name of only spaces is still appended. For the prefix check, I coalesce _newPatName to an empty string before calling StartsWith. A null name then returns "NP- " followed by an empty concatenation. I leave other ways of handling a missing stored name for now. The comments need updating to match. Tests should cover a null MiddleName, an empty MiddleName, a null new-patient name giving "NP- ", and a stored name that already starts with "NP- " not getting the prefix twice.